Helpers that only produce results, such as MatrixHelper.ToYawPitchRoll, take their result arguments by ref. This forces callers to pre-initialise throwaway values like orientationAng = Vector3.Zero and hides the fact that nothing is read. These parameters should be declared as pure outputs, and every caller should match.

Today ToYawPitchRoll writes yaw, pitch and roll into ref parameters, and in this file both call sites pass fields of the angle vector by ref: the orientation setter and the reinit path that decomposes reInitTransform. The same pattern shows up in camera WorldToScreen and in the input helpers IsPauseGame and IsNewButtonPress. If those methods never read their incoming values, ref is the wrong contract, and the compiler cannot check that every path assigns them. I am changing those parameters to out.

Once the signatures change, every caller has to switch to out or the build breaks. In this file that means the two ToYawPitchRoll calls. Other files need the same update, and I still need to search the whole project for any remaining ref call sites. Fields of a struct held in a field, such as currentState.angles.Y, can still be passed as out, so the setter keeps working as it is. I must also confirm that each method assigns all of its outputs on every path, including any early return. A test should check that the yaw, pitch and roll values stay the same as before for a few known matrices.